When a show/hide transition is interrupted by a new one, the count of running animations drops twice, so it can reach zero while another transition is still playing. Interrupting should lower the count exactly once, and the interrupted object should stay visible while it animates back.

Right now cancelTween calls LeanTween.cancel with true. That runs the cancelled tween's onComplete, which already decrements the animating count and deactivates the object. Then incAnimating(-1) runs again. The clamp at zero hides this when only one transition is running. With two or more, one interruption removes two from the count, so anything that waits for the count to reach zero is released early.

I'll cancel with false, so the only decrement is the one that follows. cancelTween still deactivates the object. So when animate restarts from the current child scale, I reactivate the object there, or it would shrink or grow back while invisible. The same cancel-with-or-without-completion question comes up elsewhere. In UIHUD, the banner is shown after stopTweens, because a cancelled refuel's completion hides it. Other callers of cancelTween probably need the same check.

A test should interrupt one of two concurrent transitions and confirm the count goes down by exactly one and stays above zero. It should also confirm that the interrupted object is active throughout its reverse tween.